The two chart-printing tests in the MeldaRel test class each repeat the same long setup. Both register the device, download the database, create a chart for patient Rivera, draw a 300-pixel-wide form image, store it as the chart's custom form and then print. Only the image height and what gets drawn on it differ. The repetition makes the tests hard to read, and it invites the two copies to drift apart. Adding another form-splitting case would mean pasting the whole block again. I want the tests reduced to what makes each one distinct, with no change to what they verify.

Right now each test does the full setup inline. It calls RegisterDevice and DownloadDatabase and gets a prid from NewChart. It inserts a PR_PTMAIN row with LNAME "Rivera" and FNAME "Ana", then draws a Bitmap and saves it as PNG bytes. It inserts those bytes into PR_FORMS_CUSTOM_PDF with FORM_ID 1 and SEQ 1, and finally calls Communications.PrintChart with the prid and DatabasePath. The first test uses a 300×3600 image that is black with two one-pixel white rows, at y=1500 and y=2900. The second uses a 300×600 image cleared to white. Everything else is identical, except that the two copies nest their using blocks slightly differently.

That variation is small and regular. It comes down to a height and a drawing routine, so it should become parameters of a single helper. I'll add a private method that takes the height and an Action<Graphics>, does the whole setup, and returns the HTML from PrintChart. The width stays fixed at 300 because both tests use it. Passing a delegate fits better than passing a pre-rendered byte array: the PNG encoding is boilerplate too, and the delegate lets each test show just its drawing calls. A pair of enum-like presets would hide the one detail each test is about. I'll keep the assertions in the tests and have the helper return the HTML, so each test's expectations stay visible at the call site.

For the helper body I'll use the second test's shape. That means stacked usings for the Bitmap and MemoryStream, with the Graphics disposed before image.Save runs. The order matters: the drawing has to be flushed into the bitmap before it is encoded. The first test's nesting disposed Graphics before saving as well, so its behavior is preserved. The first test's lambda becomes a block with Clear and the two FillRectangle calls, with the same coordinates. The second becomes a one-line g => g.Clear(Color.White). Action needs `using System;` at the top of the file. The other usings still look needed by the helper. The ones I can't see may have become unused in the first test, but that needs a look rather than an assumption.

The helper still hardcodes the patient name. That is fine because both tests assert on "<h1>Rivera</h1>", and the doc comment should say so, so future callers know which patient they get. It also always uses FORM_ID 1 and SEQ 1, which is all the current cases need. I won't generalize that until a test needs several forms.

Nothing outside this file has to change. RegisterDevice, DownloadDatabase, NewChart, Execute and DatabasePath are used exactly as before. Communications.PrintChart keeps the same (ulong)prid cast.

The tests must keep pinning the same behavior. The tall black form with blank rows must still print with the server's design and split into pages at those rows. Its existing assertions on the Rivera heading, the "County EMS" service paragraph and the rest stay untouched below the helper call. The all-white form must still print the heading without any ".png" reference. After the refactor I'll confirm that both tests pass unchanged, since that shows the helper reproduces the old setup faithfully.